Every place that reads a shape's ClickedPoints has to cast each element with `as AppClickedPoint` before it can use XAxisClickedAt or YAxisClickedAt. The drawing code for circles, ellipses, rectangles, squares, triangles, rhombuses and curves is full of these casts. A wrong element type would only show up as a null at run time, never at compile time. I want the clicked points to come out of a shape already typed, so the drawing and measuring code reads cleanly and type mistakes are caught early. Drawing and the slope readout must not change.

Right now each shape keeps its clicked points in a collection whose elements the drawing code does not trust to be AppClickedPoint. So every access is written as `z.ClickedPoints[i] as AppClickedPoint`, and it is often repeated twice in one `new Point(...)` expression, once for X and once for Y. That happens in the circle, ellipse, rectangle, square, triangle, rhombus, four-point Bezier and the three-point curve branches. The casts add noise, and they also hide errors. If `as` ever meets the wrong type it gives back null, and the failure only comes later as a NullReferenceException on the property access, well away from the real cause.

What I actually need is for ClickedPoints to be strongly typed to AppClickedPoint where it is declared. With that, indexing returns the right type and every cast here can go. I prefer this to swapping `as` for a direct cast. A direct cast would at least fail at the point of the mistake, but it would still leave the same clutter in every branch and would still only fail at run time. Typing the collection itself moves the check to compile time, for the code that adds points as well as for the code that reads them.

That means other places have to change too, not just this drawing code. The declaration of ClickedPoints on the shape type needs updating, and so does everything that fills it: the mouse-click handling, and any loading, copying or undo logic that builds shapes. Those probably add AppClickedPoint instances already, but I still need to check each one. Any spot that adds something else will now fail to compile, which is the point. Code that only checks ClickedPoints.Count, like the guards on 2, 3 or 4 points here, keeps working as it is.

While I am in the line-segment code, the slope expression casts all four operands to double. Only one cast is needed. If the first operand of the numerator is a double, the whole numerator is double, and a double divided by an integer difference is floating-point division. So I keep the cast on secondPoint.YAxisClickedAt and drop the rest. The denominator difference is now worked out in integer arithmetic before it is promoted. The guard in front of it already tests that same integer difference against zero, so the "Slope=?" path for vertical lines is unchanged. Pixel coordinates on a canvas are far too small for that subtraction to overflow.

On edge cases: the casts never did any useful conversion, so the values passed to Point, DrawLine, DrawBezier and GetDistanceBetweenTwoPoints are the same as before. The rectangle corner ordering and the ellipse radius measurement read the same properties from the same indexes. The ellipse radius logic still measures straight-line distance from the centre. RemoveTrailingDecimals still gets the same slope value, because the arithmetic result does not depend on where the promotion to double happens.

A test should pin down the slope for a few point pairs: positive, negative, fractional results that get trimmed to 3 decimals, and a vertical pair that must still lead to the "Slope=?" path instead of a division. It is also worth having a test that builds each shape type with the required number of clicked points and checks that the computed centre, radius and corner points match the input coordinates. That would catch any index or ordering slip made while tidying these branches.